In SetTemplate, the locals that hold the success-file and error-file folders have names that have nothing to do with their contents. The names getMaps and mappings404 make the existing-template check hard to read. Rename them so they say what they hold, and leave behaviour exactly as it is.

SetTemplate starts by reading four existing values: GetSuccessFilePath, GetErrorFilePath, GetGetMappings and GetReportIdOrQuery. If any of them is non-null, the sheet counts as already having a template, and the user must confirm an overwrite in a Yes/No warning. The first two results go into getMaps and mappings404. getMaps sounds like the mapping steps, which flowSteps actually holds, so a reader can easily mix the two up when following the null check. I'll call them successFolder and errorFolder, which matches the comment's "step, folder or query" wording.

This is only a rename, the same kind of clean-up going on in other files. The calls, the null conditions and the message text all stay the same. I'll update every use inside the method, including the if condition and anything later in the method that reads them. A build will confirm nothing was missed. Existing behaviour, including the overwrite prompt appearing whenever any of the four values is present, should be unaffected.